The device-model container for HA_11_54_0202_8E2B does not compile: several of its partial class parts declare the same data-object fields, STD_LockingState_1 among them. Each field should exist exactly once, keeping its name and type, so the container builds and the name-based dependencies that refer to these fields still resolve.

DatasetParameterContainer is a partial class split over many files, and several parts declare the same public fields. STD_LockingState_1 appears in every part I touch. In this part, CO_OperatingMode_1 and STD_LockingState_1 are probably declared in another part as well, while CurrentOutput_ActInstance is repeated in a different file. The compiler rejects a type that defines the same member twice, so the whole container fails to build.

I won't rename the duplicates. Comments elsewhere say that TestSim entries and write dependencies find STD_LockingState_1 by its field name, so the field has to keep that exact name and type in one place. I'll remove the extra declarations part by part, and I still need to check which part keeps the single declaration of each field. A test should confirm that the container compiles, that reflection finds exactly one field for each of these names with the expected data-object type, and that the dependency strings still resolve to those fields.